The export page's branch export and its paid-edition check misbehave. Exporting a branch can fail before any PDF is written, because the volume name for the output files is not read from the book output's settings answer. When an export is refused or fails, for example because no book is chosen or no generations are set, the progress window is torn down, so a later export cannot show it again, and the page errors if it was never opened. After paying, a user who has paid is told the payment did not go through. Branch export and payment should both work normally.

The export routine reads the volume name (jNumber) by indexing `_genealogyBranch.Root["Data"]["GenealogyOutput"]["JuanName"]`. `_genealogyBranch` is a JArray of branch rows, and `Root` only reaches a parent when the array still sits inside another token, such as a parsed response. If it was built on its own or copied, `Root` is the array itself, and indexing it with a string key throws. The page already keeps the full answer of GetGenealogyOutSet in `_genealogyOutSet`, and the export is meant to name its files by that answer's GenealogyOutput.JuanName. So I read it from there instead of walking up from the branch array.

The progress window `_exportingForm` starts out null and is closed in the catch blocks and in the two early returns, the one for an empty book selection (`gGId`) and the one for empty `generations`. Closing probably ends that window for good, so the next export would fail when it tries to show the same instance again. Closing can also be reached before the window exists. I change each of these places to `_exportingForm?.Hide()`. That keeps the instance reusable and does nothing when it is null. Creating a new window for each export would also work, but the field is clearly meant to hold one instance, so hiding fits the code better. `loadingwindow.Close()` stays as it is.

In the order check after payment, the method returns false ("打款不成功") when Result equals "0". WPFPay's own poll reads "0" as paid, so this check has the condition backwards. I flip it so that only a non-"0" result returns false, and I add a short comment pointing to WPFPay's poll so the two readings stay in line. I also drop the `using AncestryExporter.Extension` import, which nothing in the file uses any more.

Tests need to cover three things. A branch export of book output 102 has to complete and produce a PDF whose text includes the book title and the branch. Hitting one of the early returns must leave the progress window reusable for the next export. The order check must treat "0" as paid. The page's other callers of `_exportingForm` also need a look, to confirm that none of them depends on the window being closed rather than hidden.